The resize window has a cluster of small bugs. Progress never moves during a resize. Removing one image leaves the total size figures stale. Clearing the list shows a wrong image-count label. The aspect-ratio button does not follow the enabled state of the other controls. After a single-image resize, the notification's Show button is missing or points at a folder that has been cleaned up. The first size estimate ignores how the size box is meant to be read. Images can also occasionally fail to appear in the list. These should all behave correctly.

The workers in this tool derive from EngineWorker. Its Start runs the job through Task.Run, so events are raised on a pool thread. LoadImages currently calls Start on the LoadImage worker and only then attaches OnImagedLoaded and OnAllImagesLoadCompleted. If the worker gets ahead of the UI thread, the first images, or even the completion event, fire with no handler and are lost. I will attach both handlers first and call Start last. The Resize worker has a similar gap: nothing listens to ProgressChanged, so PercentValue never changes. I will subscribe to it, and because it fires off the UI thread, the handler has to go through Dispatcher.BeginInvoke before setting Percent and the processingMsg text.

The notification problem is one of ordering. showNotification(true, imageCount) runs before pathToOpen is worked out. When a single image is copied out of the converted folder, that folder is removed with FileUtils.safeDelete. Inside showNotification, getConvertedFile is called twice, once for the null check and again for the action. Its result depends on what is on disk when it runs, so the Show button can end up pointing at a file about to vanish. I will move the call after pathToOpen is known and pass it in through a new optional resultPath parameter. The method will read getConvertedFile once into a local and prefer the given path. The parameter defaults to null, so other callers, such as the plain processing error, probably still fall back to getConvertedFile, though I should check those call sites.

There are several one-line fixes. The enable/disable helper sets _btnAspectRatio.IsEnabled from this.IsEnabled, the window's own state, rather than the isEnabled argument. clearAllBtn already uses the argument, so the button never followed it. ClearResizeParameters passes Strings.imgCountDesc, the resource text, to Pluralize.Format. The other call sites pass the key "imgCountDesc", so I will use the key there too. After one image is closed, the count label and metadata option update but the sizes do not, so I will call UpdateTotalSizes there.

For the first size estimate, the code calls Int32.TryParse directly on _txtSize.Text. The preferences now carry a ResizeMeasurement that defaults to KB, which suggests the box's value is not always kilobytes. GetSizeInKB is presumably the single place that interprets the box, and the recalculation path probably already uses it. Using it in LoadSize keeps the two estimates consistent. I still need to confirm it behaves like TryParse on empty or non-numeric text, giving 0 rather than throwing.

When a SingleImageItem is built, CloseFile_Click is wired to removeFileBtn and Si_OnImageClosed to ImageClosed. Closing an image probably ends up in both handlers, decrementing imageCount twice or removing the entry twice. I will drop the ImageClosed subscription. First I need to check that Si_OnImageClosed does nothing that CloseFile_Click lacks, and whether other code raises ImageClosed and relies on that handler.

Tests should cover these cases. Loading a batch of images must show every one and reach completion every time. Removing one image must change the total size text. Clearing must show a count label built from the plural resource. The aspect button must track the disabled and enabled state during a resize. A single-image resize must produce a notification whose action opens the copied file. A multi-image run must still open the converted folder's file. Progress must advance during a resize. A size typed in the box must give the same first estimate as a later recalculation.